Re-committing a bank statement that has already been reconciled wipes every line's match to its journal line, so all reconciliation work has to be redone. Saving again should keep the matches on lines that already belong to the statement. Lines that are new to it should still start unmatched.

When the statement is committed, the header is saved first through AddBankStatement so that Id is set. The loop then sets StatementId to that Id on every line and unconditionally nulls MatchedJournalLineId. After that, ReplaceStatementLines swaps in the lines. The comment says this outright: committing an already matched statement drops all its matches. The clearing makes sense for lines coming from another statement or from nowhere, but not for lines that already carry this header's Id.

I'll compare line.StatementId with Id before rebinding, and clear the match only when they differ. Then every line is still stamped with Id. I considered dropping the clearing entirely, but a line moved in from another statement could bring a stale match with it. One thing needs a look: on a first save, could a fresh line's StatementId already equal the new Id, for example if both are zero or default? If so, it would keep any match it happens to carry. Tests should check that a re-saved matched line keeps its match and that a line with a different StatementId gets cleared.